The combat interop wrappers refer to several shared game types as if they lived in the `Garverel.Combat` namespace. This file's `GameState` and `RoomType` are affected, and so are `BattleSetFormData`, `TarotStoreType`, `DestroyType`, `RoleWeapon`, `WeaponData`, `DevCombatData` and `CombatPlayerData` elsewhere. These types are declared directly under `Garverel`, so the references do not resolve and the wrappers do not build against the current type layout. The properties should point to the types where they actually live. Their read and write behaviour on the native fields must stay exactly as it is.

On `CombatContext`, the `GameState` and `MapRecuperation` properties read and write their enum fields in place. Each accessor adds the runtime field offset from `il2cpp_field_get_offset` to the object pointer, then dereferences it as `Garverel.Combat.GameState*` or `Garverel.Combat.RoomType*`. The namespace is the only problem. The enums are declared under plain `Garverel`, so the qualified names point at types that do not exist there. The fix is to requalify the property types and both pointer casts as `Garverel.GameState` and `Garverel.RoomType`. The offset lookup and the `NativeFieldInfoPtr_*` handles stay untouched.

I could add a using alias, or type aliases inside `Garverel.Combat`, to cover this. I prefer writing out the real namespace. These wrappers already fully qualify every game type, and an alias would keep the wrong location alive and invite it to spread. It also matters that the cast target is exactly the same managed enum the native field maps to. The comments here already warn that the enum's underlying size has to match the native field. If a second type with the same name but a different width were chosen, the read and write would spill into neighbouring bytes.

The same requalification has to be applied everywhere else. That includes `BattleSetFormData` in `GetPlayerBagInfoEvent`, including its `Fill` parameter, and `TarotStoreType` in `AddTarotEvent` and in another class. It also covers `DestroyType`, `RoleWeapon`, `WeaponData`, `DevCombatData` and `CombatPlayerData`. Types that really are combat types, such as `Garverel.Combat.GetPlayerBagInfoEvent` and `CombatContext` itself, keep their `Garverel.Combat` qualifier. Any remaining references in other files still need a search. A test should confirm the project builds. It should also round-trip `GameState` and `MapRecuperation` on a live `CombatContext` and check that the raw values are preserved, including values that have no named member.